The text box that draws a custom gradient caret leaks GDI resources. Each time it gets focus, a click or a notify message, it makes a fresh bitmap handle for the caret and never frees it. Each font change also replaces the caret bitmap without disposing the old one, and the gradient brush is never released. In a session that runs for a long time the GDI handle count keeps rising and can reach the per-process limit, which breaks drawing. The caret should look and behave as it does now, but with no growth in resources.

Today, when WndProc sees one of the messages it watches, including OCM_NOTIFY, it calls CreateCaret with bitmap.GetHbitmap() passed straight in. GetHbitmap returns a new GDI bitmap that the caller owns, so every call leaks one handle. CreateCaret does not take ownership, and destroying the caret does not delete the bitmap either. new_bitmap also builds a LinearGradientBrush that is never disposed, and OnFontChanged overwrites the bitmap field while the old Bitmap is still alive.

The fix keeps the handle. I import DeleteObject from gdi32 and store the handle the current caret uses in a field. When a new caret is created, I make the new hbitmap, call CreateCaret and ShowCaret, then delete the previous handle and keep the new one. The order matters. The old handle must not be deleted while the caret that uses it is still the live one, so it goes only after CreateCaret has replaced that caret. I could delete the handle right after CreateCaret, but the system may still be reading it while the caret is shown, so keeping exactly one handle alive is the safer choice. The brush goes into a using block. OnFontChanged disposes the old bitmap before building a new one, with a null check because the first call can come before a bitmap exists.

One handle still remains when the control is disposed. It probably needs a Dispose override that deletes caret_hbitmap and disposes bitmap, and I should look at that. A test should repeatedly focus the control and change its font, then check that the process GDI object count stays flat and that the caret still shows the gradient.